Several source files in the Excel add-in's user interface carry using directives for namespaces they no longer reference. These add warnings and hide which projects a file really depends on. Trim each file's imports to what it actually uses, with no change in behaviour.

This forms file imports TalmeVio.Model.Charts, TalmeVio.Model.Style, TalmeVio.Xml.Subscription.Delivery and TalmeVio.Excel.Publication.Styling, but as far as I can tell nothing in it uses types from those namespaces. The same pattern repeats in sibling files, such as the task pane, the in-cell chart designer and the controls, where the imports include licensing, dashboard, web-service and utility namespaces. The cleanup has to be done file by file, because an import that is unused in one file may be needed in the next.

I keep TalmeVio.Xml, TalmeVio.Excel.Publication, TalmeVio.WebServiceClient and the other imports that remain, because the file probably still needs them. I am not replacing anything with aliases or fully qualified names. The risk is an extension method or type that only resolves through one of the dropped namespaces, so the real check is a clean build of the whole solution. No runtime test applies, and compilation pins it down.